This file imports many namespaces it does not use, and it imports `EyeshotExtension`, which is probably the wrong name for the Eyeshot extensions namespace. Other files are getting the same cleanup. The goal is for the file to build against the correct namespace with only the imports it actually needs, so stale or missing references stop blocking compilation.

The file's using block pulls in a long list of namespaces: Geometry_Backend_Interop_x64, ParametricContourInterface together with a static import of PFPApplicationProperties, LORRAVIA.Persistence, LORRAVIA.IGL, several RFCGeometry namespaces (GeodesicSearch, MshUtils, TriUtils, Utils), and RFCUtility. It also imports `EyeshotExtension`. Sibling files are switching that import to `EyeshotExtensions`, so the singular form is probably stale and may not resolve. I am removing the imports the code does not use, rather than keeping them or adding project references for them. Each dead import ties the file to an assembly or namespace that may not be referenced any more.

I am keeping RFCCollections, Dallatix.RTree, Linq, the generic collections, FastDBF and the static LORRAVIA.PFPData import. The rest of the file still looks like it depends on them, though I should confirm that. The main risk is an extension method or a static member whose only source was one of the removed namespaces, for example something from the removed static PFPApplicationProperties import. The test is simply that the project compiles cleanly with no new unresolved names.